In the dispensation-order length check, the list that holds the part of the order beyond the allowed maximum is called `notInPhaseAreas`. That name describes a phasing problem, which is not what this check is about, so anyone reading the code is misled. The name should say that these are the areas where the order is too long. Behaviour and the warning output must stay exactly as they are.

`Validate` compares `theoreticalHistogram.Length` with `m_maximalDispOrderLength`. When the length is greater, it adds one `SequenceArea` to a list. That area starts at the maximum and covers the remaining `dispensationLength - m_maximalDispOrderLength` dispensations. It then builds a `ConstraintWarning` from `LongDispOrderWarning` plus the base count and returns false. The list is called `notInPhaseAreas`, but nothing in this check relates to phase. The name was probably carried over from another constraint. I'll rename it to `tooLongAreas` so it matches what the check flags. Other steps I'm cleaning up at the same time have similar naming problems.

This is a rename of a local variable only. The comparison, the area's start and length, the message text and the return value all stay the same. The list never leaves `Validate` except through the warning, so no caller needs to change. Any existing test should pin down that a dispensation order one longer than the maximum still produces a single area starting at `m_maximalDispOrderLength` with length 1, and that an order exactly at the maximum produces no warning.